Three problems in the installation scheduling screen need fixing. When a user types a partial quantity in the Assign column, the parts added to the install are still the row's full NotYetAssigned quantity, so the number typed is ignored. When installers are removed from an installation, whether single-day or multi-day, their EmployeeTime entries stay behind as orphans. When a project with existing orders is opened and no order is chosen yet, the order box stays empty instead of selecting an order. Assignments should match what was typed, time entries should go with their installer, and an order should be preselected.

In the Assign cell handler, the only check is that the typed value does not exceed NotYetAssigned on the edited row. The loop over selected rows then calls AddInvPartsToInstallItem once per id in MultipleDayIDs, always passing row.Cells["NotYetAssigned"].Value. So typing 3 against 10 available assigns 10. The fix is to pass e.Cell.Value when the row is the edited one, e.Cell.Row, and keep NotYetAssigned for the other selected rows. Those rows have no typed amount of their own, so "assign everything left" is the only sensible value for them. I compare the row objects by reference. That probably holds because the selected rows and e.Cell.Row come from the same grid, but I should confirm it. The value has already been through Convert.ToInt32 in the check, so a non-numeric entry fails there and never reaches the command.

The installer removal paths share one ordering bug. The first two run "Delete from ProjectInstallationInstallers" first, and the single-installer path runs DeleteInstaller first; each then runs "DELETE FROM EmployeeTime WHERE TimeCLockID = (SELECT TimeClockID From ProjectInstallationInstallers ...)". By the time the second statement runs, the row the subquery needs is gone. It returns nothing, so nothing is deleted from EmployeeTime. The existing comment already says this. The cure is to swap the order everywhere: delete EmployeeTime while the installer row still exists, then delete the installer row.

That applies in three places. The first is the i == 0 block that handles CurrentInstID. The second is the per-day statements for MultiDaySaveIDs[i]. The third is the single-installer path, where the installer is removed by the DeleteInstaller stored procedure using curInstaller.ID. For that one, I am assuming DeleteInstaller removes the ProjectInstallationInstallers row that the EmployeeTime subquery reads. That seems likely, but I should open the procedure to check and to see whether it already touches EmployeeTime. I am not adding a foreign-key cascade or moving this into one procedure. Keeping the two statements side by side with the right order is the smallest fix and matches how the rest of the code talks to the database. The comments around these blocks should describe the new order, not the old bug.

For order preselection, the condition requires curOrderId == 0. It then looks for Orders.FirstOrDefault(o => o.ID.Equals(curOrderId)), which only matches an order whose ID is 0, so in practice it sets null. The guard already says there is no held order ID and at least one order exists. The intent is clearly to pick the first available order, so plain FirstOrDefault() is right. Because the guard requires Orders?.Count > 0, the result is never null in this branch.

Edge cases to keep in mind: in a multi-selection that includes the edited row, only that row uses the typed amount. An installer with no time entries is unaffected: the EmployeeTime delete removes nothing and the installer row is still removed. The PayrollCreated == 1 branch is a separate path and stays as it is.

Tests should pin down the following. Assigning a partial amount sends that amount to AddInvPartsToInstallItem for every id in MultipleDayIDs, while other selected rows still send their full NotYetAssigned. Removing an installer, through each of the three paths, leaves no EmployeeTime rows for that installer's TimeClockID. Opening a project with orders and no current order selects the first order in the list.